In the map page, the code that draws the line from the bus to its stop uses the cryptic local names `jl` and `jp`. Readers cannot tell what those names hold. The names should say what the values are: the pair of bus and stop locations, and the polyline drawn between them. Behaviour must not change. This is a readability cleanup, in line with similar tidying elsewhere in the app.

When the page shows a tracked bus, it builds a Location for the stop and one for `app.ShowBus`'s coordinates, and computes the distance between them. It then puts the two points in a list called `jl`. It creates a blue Polyline with stroke width 5 called `jp`, copies each location into `jp.Geopath`, and adds `jp` to `customMap.MapElements`. After that it moves the region to centre on the stop, using the distance as the radius. Nothing in the names `jl` and `jp` tells a reader what they hold, so I'm renaming them to `busToStop` and `busLine`.

Both are method locals, so the rename only has to cover their uses in this block: the foreach, the Geopath add, and the MapElements add. I'm not restructuring the loop or inlining the list, because I want the logic to stay exactly as it is. No test is needed beyond confirming that the page compiles and the line still draws between bus and stop.